The menu tests don't prove that a player's choices last. After logging out of Facebook, a fresh launch should still show "Login to Facebook" and send nothing to Firebase. Volume and analytics settings should still show in the Options screen after a full game and a return to the main menu, not only after a quick Back and reopen. Tighten the tests to cover both.

The login test in MenuJobs checks one session in order: "Login to Facebook", the Firebase PATCH for user 1001, "Logout", then "Login to Facebook" again. It never checks what happens on the next launch. If logout cleared only the label and left the stored identity, a new run could log straight back in and sync again, and the test would still pass. So I'll do a second Play.Run of RENTEVAN with the same ToMain plus login commands. The output must end with "\nLogin to Facebook\n" and must not contain "firebase" anywhere. That pins the logged-out state across restarts, not just the button text.

The options test has the same weakness. It sets the master volume slider to 0.5, clicks Analytics, goes Back and reopens Options right away, which likely only proves the panel wasn't rebuilt. I'll keep the checks on Options.masterVolume, allowAnalytics being false and every AudioSource at 0.05 right after Back. Then I'll run Games.NormalGame, pause, choose "Main menu", go through SplashToMain and open Options again. The slider must read 0.5 and the Analytics toggle must read isOn true. That toggle state is probably the visual side of the click that turned allowAnalytics off. Reusing NormalGame from Games keeps the game path in one place. It does make this test depend on that string still reaching a playable game.